The factory build and rebuild helpers call `SaveState` and `UpdateMetaGameScene` with named arguments that the current player-state and UI update APIs probably no longer accept. This most likely stops the project from compiling. These calls need to match the current signatures and keep the same intent: a deferred save after a build, and a quiet meta-scene refresh after a rebuild.

After a factory rebuild, the rebuild helper tracks the spending and plays the rebuild SFX. It then calls `UpdateMapHUD(true, ...)` and, in the callback, `UpdateMetaGameScene(refreshActions: false)`. The build path calls `IMapService.BuildFactory` and then `SaveState(silently: true, fullSave: false)`. The cheat helpers now call `SaveState(sync: false)` and `UpdateMetaGameScene(enableAutoplay: false)`, the moves purchase calls `SaveState(sync: false)`, and the reset calls `SaveState(false)`. So the parameter names used here are probably stale. Named arguments that no longer exist are a compile error, not a behaviour change.

I am following the pattern the sibling call sites already use rather than switching to positional arguments. Named arguments keep the meaning readable. `sync: false` matches the deferred, local-only save that another caller documents, which is the closest fit for the old silent, non-full save. `enableAutoplay: false` keeps the meta scene from starting anything by itself after a rebuild. The first check is that the code compiles. Beyond that, a test should confirm two things: a rebuild still refreshes the HUD and then the meta scene without autoplay, and a build saves without forcing a sync.